When an export is zipped, files from the shared attachment folder are added to the zip once for every exported item, so the same entries appear in the archive several times. Each file should appear exactly once, so the archive is clean and no larger than it needs to be.

When `_profile.ZipTarget` is set and `_filesToZip` is not null, the repository hands `_filesToZip` to `PrepareZipFiles` and then `ZipFiles`, relative to `baseDirectory`. Each item's Commit appends its attachment folder to that list, and the items share one attachment folder, so the same path is added many times. Nothing removes the repeats before zipping, which probably explains the duplicate entries. I still need to check how `ZipFiles` handles a repeated name.

The simplest fix is to de-duplicate the list with `Distinct().ToList()` (adding `System.Linq`) just before preparing and zipping. The other route would be to stop each Commit from adding a folder that is already listed. That spreads the check across every exporter, whereas one pass here covers them all. `Distinct` compares strings exactly, so paths that differ only in case or trailing separators would still both survive; I should look at how Commit builds those paths. A test should export several items that share an attachment folder with zipping enabled, and assert that each file appears once in the archive.